Settings a user changes on a media store video, such as its projection format, don't survive an app restart. When that video is listed again, it comes back with fresh default info and a new id. Saved per-video settings and their id should be restored when the video is listed after a restart.

When the local provider lists media store videos, it looks up each id in mediaInfoDictionary. If the id is missing, as it always is after a restart, it calls LocalMediaInfo.Create(id). That builds fresh info, so anything written by SaveAll is ignored. The fix is to try LocalMediaInfo.FromFile(GetFilePath(id)) first and fall back to Create only when that yields null. Both listing paths need this.

For the id to round-trip, the md5Hash field, serialized as the XML element "id", probably cannot stay readonly. A readonly field likely is not filled back in by the serializer, so it has to become a plain field. Rather than patching fields onto a new Create result, I would load the whole saved object. A missing or unreadable file should still fall through to Create. The test sets projectionFormat to Sphere180 on the Beach item, marks it dirty, saves, restarts and re-adds the provider. It should then check that the re-listed item keeps both the format and the md5Hash.